The same-color streak bonus is misspelled "HateTrick" throughout the code: the method, its counter, its tracked color and its callers. It should read "hat trick", so searching for the feature finds it and the name no longer misleads readers. Gameplay must not change.

BonusManager exposes HateTrick(currentHit) and keeps its state in hatetrickCounter and doHateTrickWith. A None hit resets the streak. A different color restarts the count at 1. The same color increments it, and on reaching 3 the method resets and returns the color. ArrowScript calls it with None when an arrow misses, and LevelManager calls it with the hit color to award the bonus. The only problem is the spelling. I am renaming the method to HatTrick and the fields to hatTrickCounter and doHatTrickWith. The logic and branch order stay exactly as they are.

A rename rather than an added alias keeps a single name, and every caller is ours. I update ArrowScript, LevelManager, and the test in StageTests, which passes the method as a method group to Select. The test already pins the behaviour: in the Easy sequence only index 7 returns non-None, and that value is Blue. The None at index 4 breaks the Blue run. It should keep passing unchanged apart from the name. Any scene or inspector references to these names probably still need a look.